In the vertical segmented bar path, the cap on how many segments get drawn is measured from FillBaseValue up to the top of the Y scale. The horizontal path measures it over the whole scale. When the base sits mid-scale, vertical bars are cut short. The vertical path should apply the same full-scale cap as the horizontal one.

Right now the vertical branch sets axisStart to FillBaseValue and computes axisLength as ScaleStopY minus FillBaseValue. That length, divided by segmentSpacing, rounded and made absolute, becomes negativeCount, which limits how many segments are drawn. On a 0 to 100 scale with a base of 50 and spacing 10, the cap works out to 5 in either direction. A bar that runs from 50 down to 0 needs that many segments, so it fits. It probably cannot exceed that anyway, but the cap is tied to the base instead of the scale. The existing comment describes this and contrasts it with measuring over the whole Y scale.

My fix is to measure axisLength as ScaleStopY minus ScaleStartY, the way the horizontal path does. The vertical path also stays expressed in terms of its own scale properties. I keep axisStart at FillBaseValue because segments still start from the base. I also update the comment to match. Taking Abs already covers an inverted scale, where stop is below start. One edge case still needs a look: if segmentSpacing is zero, the division does not produce a usable cap. A test should pin down that a 0 to 100 scale with spacing 10 caps at 10 segments whatever FillBaseValue is, including a base of 50.